When a relay rule set detail is added or edited, its null fields are not normalized before saving. The parent rule gets normalized instead, so the detail can be stored with NULLs where defaults are expected. The detail row should be normalized the same way rules are.

In both the add and the update paths for relay rule set details, the code maps the RelayRuleSetDetailEditDTO onto a relay_rule_set_detail entity. It then calls ConvertNULL(true) on `rule`, not on `detail`, before AutoFillModelData and the repository call. That looks like a copy-paste slip from the rule-level methods. The entity actually being inserted or updated never has its nulls converted. Meanwhile `rule`, which is probably only loaded to check the parent, gets mutated for no reason. It may even be change-tracked by the same unit of work, so it could pick up unintended writes on Commit; I need to check that.

The fix is to call detail.ConvertNULL(true) in both places, keeping the same argument and order so AutoFillModelData still runs after the nulls are normalized. I'll check whether `rule` is used elsewhere in these methods, so removing the conversion on it doesn't change anything else. A test should insert and update a detail with null string fields and assert they are persisted as converted values. It should also check that the parent rule is left unmodified.